Tabs in the main window do not reliably stay tied to the note they show. A tab opened from a note file or from a favorite added in the same session does not save its edits back to that note. When two tabs share a name, or a new tab is untitled, the new tab does not reliably end up selected at the end of the strip. Deleting a note also removes another note whose text happens to match. Each tab should know its own note, new tabs should open last and selected, and a delete should touch only the note it names.

In the main form, the helper that adds a tab looks up the new page by name through the tab pages' name indexer. When several pages share a name, that lookup probably returns the first match, not the page just added. The page opened for a note is also never given that note, so a later save has to work out which note the tab belongs to some other way. On the business side, two notes count as equal when either their names or their bodies match. Any lookup or removal built on that equality can catch a different note that only shares the same text.

My plan is to fix the causes. The page built for a note gets its `Tag` set to that note. The tab helper selects the last page, which is the one just added, and returns `SelectedTab` in place of a name lookup that cannot tell duplicates apart. Note equality becomes name-only, since notes are keyed by name. I could instead make tab names unique, but the tab text is the note's name, and users should see the same name on two tabs if they open it twice. Working by position and tag keeps that behaviour.

The edge cases are the ones the tests need to drive. A note file is opened from the command line, saved once, added to favorites, reopened from the favorites menu (the third drop-down item, after the fixed entries), edited and saved again. Only one note, named after the file, should end up in the database, holding the new text. For tabs, a second tab of the same name must open beside the first, be selected, and carry its own `Tag` object. When a tab is closed and another is opened, the untitled new-note tab should land at the end and be selected. For deletion, two notes with the same body "text" sit side by side, one of them named "other". After the delete flow, one tab should remain and only "other" should be left in storage, with no favorites and the favorites menu back to its two fixed items.

The old delete test expected zero tabs and an empty database. That expectation was probably shaped by the body-matching equality, so I am rewriting it and renaming it to say the delete leaves a note of the same text alone. I also still need to check every caller of note equality for anything that relied on body matching. Separately, find-next keeps its offset across a fresh Find, so a second search resumes from the old position. Resetting `continueFindLocation` when Find runs fixes that, and its test belongs with the other find tests.

The new tests should pin down the visible outcomes. One is the single stored note's name and body after saving through a favorite-opened tab. Others are the tab texts in order, the selected index after each open, the separate `Tag` objects on same-named tabs, and the remaining tab count and stored note after the delete.